The host lists no protocol modules, so the user cannot choose how to talk to a CE308 meter. The two protocols the meter speaks, IEC 61107 and DL/T 645, need to be selectable by the names IEC61107 and DLT645. Only then can the network search, sessions, date/time and info requests reach a real meter through a host communication channel.

The static DllModules registry is what the host enumerates to find loadable modules by type. It holds the device module (type 2), a TCP channel stub (cConst.DLL_COMM) and a file storage stub (cConst.DLL_STORAGE), but no cConst.DLL_PROTOCOL entry. So GetLoadedDll(cConst.DLL_PROTOCOL, MAIN_DLL) can never find a protocol. ce308.Protocol now does the real framing, picking IEC 61107 or DL/T 645 from the module name it is built with.

I'm adding two entries rather than one generic one, so the user picks the protocol by name. Each entry builds its own ce308.Protocol with the matching constant, IEC61107 or DLT645. CaptionID stays 1, like the stubs, until real captions exist. Those constants are internal, which is enough within this assembly. A test should check three things: that both names are listed under the protocol type, that each creates a working Protocol, and that a search against the meter stub identifies the device.